Ball scoring, lives and hit handling compare object tags against literal strings typed inline, and the same is true for the machine carousel and the ball-picking logic. Examples are "UserBalls", "AIBalls", "Target", the misspelled "LifeDudctionCollider", the particle resource path and "MachineSelection". The same strings are repeated many times, so one typo or renamed tag silently breaks scoring or lives with no compiler warning. I want each of these names defined once and shared by the scripts that use them. Game behaviour must stay exactly the same.

In BallController, nearly every scoring decision is gated on `gameObject.transform.parent.tag == "UserBalls"`. That covers the lives countdown, the bonus animations in both the arcade and time-trial branches, `IncreaseScore`, `IncreaseDunks`, and the end-of-balls check. AI scoring is gated on `"AIBalls"`. `OnTriggerEnter` matches `"LifeDudctionCollider"` and `"Target"`, and `Start` loads `"Prefabs/ParticlePrefab"` through `Resources.Load`. RotateMachine looks up `"MachineSelection"` by name in several places. BounceMe and ArtificalIntelligence compare against `"Ball1"`–`"Ball3"` and `"AIBall1"`–`"AIBall3"`.

None of this is broken right now. The risk is duplication. "UserBalls" appears about ten times in this one file. A single mistyped copy would quietly drop points or bonus animations for one branch only, and nothing would flag it. The project already has a `Constants` class that holds things like `singlePlayer` and `BASKET_DEFALUT_POSITION`, so the natural move is to put these names there and reference them everywhere.

The new constants have to be `const string`, not `static readonly`. ArtificalIntelligence and BounceMe use the ball tags as `case` labels in `switch` statements, and C# only accepts compile-time constants there. The values must also match the old literals character for character, because they are compared against tags and object names set in the Unity editor and scenes. In particular, the life collider constant must still hold the misspelled "LifeDudctionCollider". If I correct the spelling in code without also renaming the tag in the project, arcade lives would stop decrementing. I can give the constant a clear name, but its value stays exactly what the scene uses.

I am keeping the `==` comparisons rather than switching to `CompareTag` at the same time. `CompareTag` complains about tags that are not defined, while `==` simply returns false, so swapping them could change behaviour or logging. That makes it a separate decision from this cleanup. For the same reason I am leaving the surrounding logic alone. That includes the `shouldTrigger` guard, the collider radius reset, the per-ball particle instantiation, and the order of the AI and user score checks. The same holds in RotateMachine: the `GameObject.Find` lookups and the `this.gameObject.name` checks keep their structure and only take the shared name. The "Target" tag gets a name that ties it to the basket port, and the particle path gets its own constant. Both values stay unchanged.

Beyond BallController, I need to add the new entries to `Constants` and update RotateMachine, BounceMe and ArtificalIntelligence so that every tag and name string comes from one place. It is probably worth searching the rest of the scripts for other occurrences of these same literals, so that no stray copy is left behind to drift.

For verification, a small edit-mode test should assert that each constant equals the literal it replaces. That means "UserBalls", "AIBalls", "Target", "LifeDudctionCollider", "Prefabs/ParticlePrefab", "MachineSelection", "Ball1"–"Ball3" and "AIBall1"–"AIBall3". Doing this pins the values to the scene data and catches anyone "fixing" the spelling. A play-mode check should also confirm three things: a user-ball hit on the target still adds score, an AI ball in a match against the computer still updates the AI score, and an arcade miss through the life collider still costs a life.